The UI test suite is broken because the game's UI hierarchy has moved. The level text is no longer at the exact path UIGlobal/userInfo/txtLevel, and the player name label now sits under nameTag instead of nameUI. The tests need to find these elements again so that login and level-up are still covered.

The login test asserts that the screen dump contains "UIGlobal/userInfo/txtLevel \"5\"". The level-up test waits for "UIGlobal/userInfo/txtLevel \"6\"" after clicking UIGlobal/btnProfile. Another test waits for "nameUI/txtName \"Binh\"". All of these hard-code parent paths that no longer match the hierarchy. Besides the tests shown here, other changes are being made at the same time, probably to the UI prefabs. I'll loosen the login check to the suffix "userInfo/txtLevel \"5\"", so it no longer depends on what sits above userInfo. In the level-up test I'll wait on the player's own name tag, "WorldPlayer(Clone)/nameTag/txtLevel \"6\"". That matches the "nameTag/txtLevel \"6\"" check it already runs on the other client.

The risk with a suffix match is that it can also hit another object whose path ends in userInfo/txtLevel. I need to check that only one such line appears in Screen. The other test's "nameUI/txtName" becomes "nameTag/txtName". These tests should pin down three things: the level shows after login, the player's own name tag updates on level-up, and the other client sees that update too.